In the check that decides whether a following car fits behind a leader, a local variable called `carLength` actually holds the distance from where the leader's connection ended to its obstacle. The name misleads readers into thinking it is a car's length. It should be renamed to say what it measures, with behavior unchanged.

The code computes `Vector2.Distance(pOtherCarInfo.LocationCarExited, pObstacle.Location)`, which is the space between the leader's exit point and the obstacle ahead of it. It then compares that value with the sum of `pOtherCarInfo.Car.Spec.Length` and `pInfoForCar.Car.Spec.Length`, and returns false when the space is smaller. The comment above already explains this gap, but naming the variable `carLength` puts it right next to two real car lengths in the same comparison. That makes it easy to misread the comparison or to reuse the variable wrongly.

I'm renaming it to `gapToObstacle` to match the comment. The expression, the strict less-than comparison and the early return all stay the same. The variable is local to this block, so only its declaration and the one comparison need to change. Behavior doesn't change, so existing tests of this fit check should still pass. A test could pin down the comment's own example: lengths 4 and 5 with a gap of 9 is accepted, and a gap just below 9 is rejected.